New karte notes come out wrong. A plain note ignores the name picked by the condition just before it and always gets the year/month string. Plain notes and template-based notes are also tagged with the wrong paper type. Each kind should carry its intended name and type.

In WinNew, the plain-note branch first sets ReturnKnItem.Name through an If/Else, where the Else uses Now.ToString("yyyy/MM"). It then sets the same name again unconditionally. This means the If branch's value is always thrown away. I drop the second assignment, so the Else result stays the same and only the If case changes. The plain note is also given KNPaperTypeEnum.Base, and the template note gets KNPaperTypeEnum.Background. I set these to KNPaperTypeEnum.Note and KNPaperTypeEnum.Paper so each kind is labelled as what it is. The template branch's name and BackImage fields stay as they are.

I still need to check every place that reads PaperType, such as the drawing, saving and list code. Any branch on Base or Background there has to agree with the new values. Notes already saved may be stored with the old values, probably as numbers in their XML, so how they load needs a look. The cleanup in MainWindow now goes through KNFile.Delete and does not depend on this. Tests should pin three things: a plain note whose condition is true keeps that name, a plain note has type Note, and a template note has type Paper.